The app project no longer compiles. Several files import namespaces that do not resolve, and some code uses enum members or constructor parameter names that do not exist. It needs to build cleanly again, with unchanged behaviour, so the app ships and the service-layer tests can run against it.

In this view the constructor builds a FormIdentityViewModel from the news id, a form type and the voucher's available stock, which falls back to 0 when the voucher is null. The form type passed today is FormType.ARTICLE. That member probably does not exist in the enum any more. Promo looks like the right replacement because this form is tied to a voucher. I still need to check the enum to confirm Promo is what the form code expects for articles with vouchers. I should not invent a new member just to keep the old name.

The file also imports QuabeDex.Services.Partners, QuabeDex.Commons.Validations and QuabeDex.Common.Exceptions. Nothing in this file relies on them, and they probably no longer resolve, so I'll drop them rather than add empty namespaces. The same cleanup applies elsewhere:
- stale usings in other views,
- a wrong DoctorAppointmentOptionsType member in the appointment page,
- the base constructor argument name in ListMagazineViewModel.

The test to pin down is a clean build, with the service tests running afterwards.